Each generated config table class, such as TbTitleBackgroundWidthConfig, TbGmMainConfig and TbDungeonConfig, repeats the same lookup and resolve members. That is three identical null-returning lookups per table. I want this repeated code out of each table while keyed access and reference resolution keep working for every table.

Right now every table class exposes DataMap and DataList over its private _dataMap and _dataList. It also has Get, GetOrDefault and an indexer. All three do the same TryGetValue and return null on a miss. A Resolve method walks _dataList and calls Resolve on each row. The same block is copied into TbTitleBackgroundWidthConfig, TbEncountConfig, TbSkillLvConfig and the other tables, with only the row type differing. I plan to drop this block from each table class and leave the construction code and TranslateText as they are. The shared behaviour probably belongs in one common place instead of a copy per table, and that place is none of the other files being changed.

The risk is callers. Anything that loads the tables and calls Resolve, or code that uses DataMap, Get or the indexer, must still compile and behave the same. I still need to check those call sites. A test should confirm three things. A present key returns its row. A missing key returns null, not an exception. Resolve still reaches every row after the tables load.